When a rule uses the Containing relation, targets inside the extended trigger periods are changed even if a period-filter marker (m5) is configured. The filter is ignored on this path. When m5 is set, only targets lying near a filter marker should be selected, so the rule matches what the user configured.

In the Containing branch, I take the trigger periods, expand each one to the right by `_duration`, and collect every `_targetExpression` marker inside them into `toChange`. Nothing in that branch checks `_periodFilter`. A configured filter marker therefore has no effect for Containing. I suspect the other branch handles it somehow, but I haven't checked.

I keep the existing selection unchanged when `_periodFilter` is null, so rules without m5 behave as before. When a filter is present, I narrow the same selection with `Near(_periodFilter, Period.LinkRelation.Any, _duration, _duration)`. That reuses `_duration` as the tolerance on both sides instead of adding a new setting. I filter the target markers rather than the periods, because the filter concerns the target's proximity. Tests should cover three cases: with no filter, the output matches today's; with a filter, a target inside the period but farther than `_duration` from any filter marker is dropped; and a target within that distance is kept.